When someone leaves the View Of Views page and goes to another page, the view of views they were assembling stays in memory. The next time they build one, the old jobs are still in it. Leaving the page should start the next view of views empty.

Today the View Of Views page fills GlobalVars.CurrentVoVBuilder, and its VoVJobs list collects ViewInfo entries. Switching Main.NavigationFrameMain.SelectedPage to another page, such as NavPageDetails, probably does nothing to that builder, so stale jobs carry over into the next session. The natural fix is to react to the page change. When the frame moves away from NavPageViewOfViews, clear the builder, either by emptying VoVJobs or by replacing CurrentVoVBuilder with a fresh instance. I lean toward whichever keeps existing references valid. I still need to check whether anything keeps a reference to the builder object. If something does, clearing in place is safer than swapping the instance.

The clearing should only fire when the page being left is the View Of Views page. Navigating between other pages should not touch the builder. Re-selecting the same page should probably not clear it either. I also need to look for other places that reset the builder, so the new reset does not fight with them. The test selects the View Of Views page, adds a ViewInfo to VoVJobs, then navigates to the Details page and asserts that VoVJobs is empty. That pins down the behaviour a person actually sees when leaving the page.